The meal pricing code looks up a product's price category under alias names of the price-category enum: UtilizadorClasse and TabelaPreco. Each enum should have only one name per value, so the aliases are being dropped. This code must keep finding class-based and price-table-based prices as it does now, while using only the canonical Classe and Tabela names.

Right now the meal pricing looks up a product's ProdutoPrecoCategoria entries with ProdutoPrecoCategoriaList.GetByProduto. It filters them twice. The first filter uses ProdutoPrecoCategoriaTipos.UtilizadorClasse and matches refUtilizadorClasse against the user's class ID. The second uses ProdutoPrecoCategoriaTipos.TabelaPreco and matches refTabelaPreco against the POS price table ID. In the enum, UtilizadorClasse equals Classe (0) and TabelaPreco equals Tabela (1), so they are only aliases. Once the enum drops them, this code will no longer compile.

The fix is to switch both comparisons to Classe and Tabela. The values do not change, so stored data and the matching logic behave exactly as before. Only the names move. The same cleanup runs across other enums, such as ContasDinamicasPor and ProdutoRestricaoTipos, so any other code that uses the removed aliases probably needs the same rename, and I still need to search for it. A test should check that a class-specific price and a price-table price are both still chosen for the matching user class and the matching POS table.